When extruding edges with cursor-controlled orientation on, the orientation rotation is also applied while the snapping amount is being calculated. This throws the snapped extrusion distance off. Snapping should measure the plain translation. The eased rotation factor should also never go negative, so the rotation stays well-behaved.

Right now the orient-toward-cursor block in ExtrudeEdgeOp runs whenever PolygonCursorControlExtrusionOrientStyle is non-zero and extrudeInCursorDirection is set. That includes the pass where isForSnappingAmountCalculation is true. The snapping pass should measure how far the group translates, so rotating the vertices around the moved center during that pass probably skews the measured amount. The simplest fix is to skip the rotation block when isForSnappingAmountCalculation is set. Subtracting the rotation's effect afterwards would be more work. The rotation still applies on the real pass, so what the user sees doesn't change.

Inside that block, threshold is capped at 1 with Math.Min but has no lower bound before it goes into Sin(threshold * 0.5 * PI). One branch sets it to 0, but the other paths that compute it could probably go negative. That would flip the rotation direction, so I clamp it to the range 0 to 1. A test should check that the snapping amount is the same with orient style 0 and with orient style non-zero. It should also check that a negative raw threshold gives no rotation.